The Sentinel's dance counter for nearby boomboxes drifts whenever a boombox's music is switched on or off while it is inside the trigger. A boombox switched off inside never takes itself off the count, so the count stays up. One switched on inside takes itself off without ever being added, so the count goes down. Each boombox should change the count by one at most and always give that back when it leaves. A boombox that is turned on or off while inside should not change the count at all.

Right now OnTriggerEnter increments SentinelAI.boomboxInRange if the entering BoomboxItem has isPlayingMusic true. OnTriggerExit decrements it if isPlayingMusic is true at exit. The two checks read the flag at different moments, so a boombox switched off inside never decrements and the Sentinel keeps dancing. One switched on inside decrements without ever having incremented, and the count goes negative. Rechecking the flag at exit can't be made consistent. The trigger has to remember which boomboxes it actually counted. I'll keep a HashSet<BoomboxItem> on the trigger. On enter, it increments only when the boombox is playing and Add succeeds, which also stops a repeated enter without an exit from counting twice. On exit, it decrements only when Remove succeeds, whatever the music state. Tracking music changes live and recounting would need hooks into BoomboxItem, and that is more than the stated rule of "counts as it entered, until it leaves" needs.

A boombox destroyed inside the trigger may never fire exit and would stay counted. That probably needs a separate look, and I'm not changing it here. The test should send enter, switch the music off, send exit and expect a count of 0. Then it should enter while silent, switch the music on, exit, and expect 0 again. Separately, KillEnemy should pass destroy through to the base call instead of dropping it.